Several classes in the movie editor components still carry meaningless names, and in this one the backing field of the PropertyChanged event is called bw. The lock-free add and remove accessors use locals named obj2 and handler3, and OnPropertyChanged reads that same field. A reader cannot tell what any of these hold without tracing the code. I want them renamed so that their purpose is obvious. The accessors, the thread-safe retry loop and the notification behaviour must stay exactly as they are. This is readability work being done across the editor model classes, and it should change nothing at run time.

Today the class keeps its PropertyChanged subscribers in a private PropertyChangedEventHandler field named bw. The event's add accessor reads that field into handler. It then loops: it copies handler into obj2, builds handler3 with Delegate.Combine, and calls Interlocked.CompareExchange against bw. It retries while the value returned differs from obj2. The remove accessor does the same with Delegate.Remove. OnPropertyChanged checks bw for null and then invokes it with a new PropertyChangedEventArgs. The comment above the accessors already explains the retry, but the names work against it. Nothing says bw is the event's backing store, and obj2 and handler3 hide which value is the snapshot and which is the replacement.

I will rename the field to _propertyChanged. In both accessors I will call the snapshot original and the combined or removed result updated. The loop condition then reads as handler != original, which matches the comment's wording about a value another thread changed. I am deliberately not swapping the hand-written accessors for a plain field-like event, and I am not rewriting OnPropertyChanged with a cached local or a null-conditional call. Either one would change the code's shape, and this pass is meant to be names only, like the sibling changes that turn bd, be and bh into _drawEnd, _initTool and _showMaskHandler. OnPropertyChanged still reads the field twice. I am leaving that as it is rather than folding a behaviour change into a rename.

The field is private, so the references that must change are the two accessors and OnPropertyChanged. I still need to search the rest of the class for any other use of bw before compiling. The CompareExchange call has to keep ref this._propertyChanged with the arguments in the same order: updated as the new value, original as the comparand. A quick test should subscribe a handler, raise a property change and check that it fires with the right name. It should then unsubscribe and check that nothing fires. Ideally it also adds handlers from several threads concurrently and confirms none are lost.